The code that merges extra character and story IDs into the favorite lists in LobbyData uses cryptic local names (in_ac, ID, IP). This makes the duplicate check hard to read and review. I want the locals in both merge loops renamed to say what they hold. Behavior must stay exactly as it is now, so the change stays a pure readability cleanup.

There are two near-identical blocks. One reads extraCharacters from json["asp"] and the other reads extraStories from json[""]. Each walks its array from index 1 and compares every entry against FavoriteCharacters or FavoriteStories, also from index 1. A boolean records whether a match was found, and the entry is added to the favorites only when no match was found. The names say nothing. in_ac is unclear, and ID versus IP differ by one letter, so a reader can easily mix up which side is the extra entry and which is the existing favorite. I'll use alreadyFavorite for the flag, extraId for the incoming value and favoriteId for the list value, and apply the same names in both blocks so they read as parallel. I'm renaming in place and leaving out a shared helper, so the change stays mechanical and easy to check.

Because this is meant to be behavior-neutral, I'll keep everything else exactly as it stands: the loop bounds, the Equals comparison and the flag's initial value. Reading it closely, though, the flag starts as true and is only ever set to true, so the add branch never runs in either block. That needs its own look and probably its own test. A test should pin down whether an extra ID missing from the favorites ends up in the list. Keeping that fix separate keeps this rename trivially reviewable. No other code should be affected, since these are all locals.